A property in the HART 6 response parser that reads bytes 10 to 15 of Response returns wrong values. Bytes 10 and 11 are merged into the same bits as bytes 14 and 15. The result goes negative when byte 12 is 0x80 or more. It should return the six bytes as one non-negative 48-bit big-endian number.

Right now the getter ORs two separate things together. One is a 16-bit value built from Response[10] and Response[11], with byte 10 shifted by 8. The other is a 32-bit value built from bytes 12 to 15. Since byte 10 lands at bit 8, it collides with byte 14, and byte 11 collides with byte 15. Also, every shift happens on int. When Response[12] << 24 has the top bit set, the int is negative, and it sign-extends when it widens to the long return type. The existing comment describes this behaviour, but it cannot be what a six-byte field means.

The fix is to cast each byte to long before shifting and to place byte 10 at bit 40 and byte 11 at bit 32. That gives a plain big-endian 48-bit value with no overlap and no sign. Masking the int result would fix the sign but not the collision, so I am not doing that. Tests should cover byte 12 = 0x80, bytes 10 and 11 nonzero with 14 and 15 zero, and all 0xFF, which must give 0xFFFFFFFFFFFF. Callers that relied on the old value probably need a look.